Clicking an achievement tile currently does nothing. A click should select the tile, and on a completed achievement whose rewards are not yet redeemed it should claim them. The tile should show a loading indicator while the claim runs and then show the rewards as redeemed. Players have no other way to claim rewards from this screen.

Right now OnPointerClick is an empty body. The tile already tracks isCompleted and completedAchievementInfo and has loadingAnim, achievementToggle, and UpdateAchievementRewards, which sets the completed checkmark from the redeemed state. So the click should first turn the toggle on so the tile is selected. It should then bail out unless the achievement is met, info exists, it isn't redeemed, and loadingAnim isn't already active. That last check blocks double-clicks from firing two redeems.

AchievementsManager.Instance.Redeem probably returns a Task<bool>. Since this is a MonoBehaviour, I'll drive it from a coroutine that waits with WaitUntil on IsCompleted. That keeps the UI work on the main thread without making the handler async void. After the wait I hide the loader and refresh the rewards only if the redeem succeeds. Redeem's implementation and whether it sets completedAchievementInfo.redeemed still need a look. A test should check that a click selects the tile, that a second click during loading is ignored, and that a failed redeem leaves the tile unredeemed.